The helper that looks up the gamertag signed in on a controller is named IsLoggedInPlayer. That name reads like a yes/no check, but the helper returns a gamertag string or null. The name should say what it returns so callers recording scores aren't misled.

Right now IsLoggedInPlayer takes a PlayerIndex and walks Gamer.SignedInGamers. Its doc comment says it returns the gamertag of the gamer signed in on that pad, or null when there is none. Callers store the result in playerName and fall back to "Player" when it is null. The "Is" prefix suggests a bool, and the call site's comment explains only the "Player" fallback, not the return value. I'll rename it to GetSignedInGamertag, which states the return value. The other option is to split it into a bool check plus a separate lookup, but that walks the gamer list twice and adds a gap between the two calls where a gamer could sign out.

Behaviour stays the same, so the null case and the "Player" fallback need no change. A second file has its own private IsLoggedInPlayer, written against SignedInGamer.SignedInGamers, with four menu-selection call sites. It gets the same new name so the two helpers stay consistent. Beyond those, I still need to search for any other references before building. A test should pin that a pad with no signed-in gamer still records "Player".